The transaction model files have piled up `using` directives that nothing uses, plus call sites that spell out what should be the normal case. That noise hides real dependencies and makes the code harder to read. The tidy-up should leave behaviour exactly as it is.

This file imports `BaseWindow.Interfaces`, `Core.Shared.Repositories`, `Interfaces.Dialogs` and `Resources.Dialogs`. As far as I can tell, no type or extension method from them is used here, so I plan to drop them. The risk with removing namespaces is extension methods, which can resolve silently through an import. That is why I keep `Core.Shared.Extensions`, and why the real check is a clean build of the whole project, not my reading of the file. The same kind of cleanup is happening in the sibling transaction partial files.

The other change is to `ItemTax_ApplyToTransaction_Process`. Privilege checking is the expected behaviour, so I give `isCheckPrivileges` a default of true. Callers that want the check can then probably omit the argument, and only the exceptions have to say false. The method is private, so a default value raises no compatibility concern. Any call that passes false explicitly keeps its meaning. A test should confirm that calling without the flag still runs the privilege check, and that a null tax is still ignored quietly.